The Borders property of the gradient panel has its own drop-down editor in the designer, with one check box per side. It is extra code to keep, and nothing the program does at run time goes through it. The wanted outcome is that Borders is edited in the designer's ordinary way. The property's Editor attribute must keep pointing at a class that exists, so the designer still loads the panel.

Today GradientPanelBordersEditor reports a DropDown edit style. In EditValue it asks the provider for IWindowsFormsEditorService and fills a CheckedListBox with Left, Top, Right and Bottom, ticking the sides set in the current BordersFlag. It sizes the list from ItemHeight, shows it through DropDownControl, and ORs the checked items back together. If there is no service, it hands the value back untouched. All of this is designer-only code, and no test runs it. I want Borders to fall back to plain designer handling, which probably means editing the flags as text through the enum's converter. That still needs a look in a real property grid.

Deleting the class would be simpler, but the property's Editor attribute names it, so removing it would break that attribute. I am keeping the class as an empty subclass of UITypeEditor and changing its summary to say why it is there. With no overrides, the base behaviour applies: GetEditStyle returns None and EditValue returns the value as given. A small test could pin exactly that. It should also check that the Editor attribute on Borders still resolves to this class.